The vendor portal has no regression coverage for two behaviours vendors depend on. First, a product a vendor creates in the product editor should come out taxable, as products created elsewhere presumably do. If it silently came out non-taxable, sales tax would go wrong with no visible sign. Second, the vendor dashboard should treat a location assignment whose end time has passed as gone, and show the "no assigned location" state rather than a stale location. I want both pinned by tests so a later change cannot quietly break either one.

The vendor portal tests already have helpers I can build on. `SeedAsync` returns the workspace and the vendors. `AcceptInviteAsync` gives me an HTTP client signed in as the vendor. `Db()` opens a data context, and `Get<T>` resolves services from `_app`. The existing tests check server-rendered pages over HTTP. That works for the dashboard, but the product editor is an interactive page: the "Add Product" and "Save Product" buttons update component state. A plain GET or form post probably can't drive that. So for the taxable case I render `VendorProducts` with bUnit. I use the `SlipTests.As` helper, which builds a test context for a given user, the "Vendor" role and the "/vendor/products" path. That means importing Bunit, AngleSharp.Dom and the vendor pages namespace.

In the editor, inputs sit right after a `div.st-label`. I find each field by its label text and take the next sibling. Then I change "Product name" and "Price", and set "Location" to the id of the seeded A1 location in that workspace. After clicking save, I assert that the product named "Cup" in the workspace has `Taxable` set. I wait for "Ann Mug" to appear first so the list has loaded before I click. The user is looked up by email after the invite is accepted, so the identity user exists.

For the dashboard, I set `EndUtc` to one hour ago on every assignment for Ann, using `ExecuteUpdateAsync`. I do this before she signs in, so the page reads the ended state. Then I check that "/vendor" contains "No assigned location yet.". This pins the past-end case only. An end time still in the future should still count, but this test does not cover that. Whether the current code already passes both tests, or needs a fix in the product or dashboard logic, still needs checking when I run them.